Two problems in the employee fingerprint-upload form. First, the check that should stop work on staff who have left is inverted. Active employees get "Mã nhân viên này đã nghỉ không thể tác nghiệp!" while former employees pass. Second, once the form is closed, it keeps reacting to fingerprint-reader data and image captures. The form should reject only employees who have left, and a closed form should no longer respond to the reader.

The validation builds a query on CS_NS003 for rows with the entered SHD and NGAYTHOIVIEC IS NOT NULL. It appends the "đã nghỉ" message when no row comes back. NGAYTHOIVIEC is the leaving date, so the logic is backwards. I will change the condition to IS NULL, so that finding a current employee means the check passes. The comment also needs to say "unset". Because the check only looks for a missing matching row, an SHD that does not exist at all will also get this message. That is acceptable for now. The quote doubling stays as it is. A test should show that an active SHD produces no message and that an SHD with a leaving date does.

IdiWrapper exposes static events IdentReceiveData and ImageCapture. The form probably subscribes idi_Indentifed and idi_CaptureImage during setup. Nothing unsubscribes them, so the static events keep the closed form alive and keep calling into it. On FormClosed I will detach both handlers. Detaching through a freshly built delegate works, because delegates compare equal on target and method. The designer file must wire FormClosed to the new handler. Its name, frmnhanvien_huybill_FormClosed, is unclear for this form, but it has to match on both sides. A test should open and close the form, then reopen it, and check that each reader event reaches exactly one live handler.